Several members in the converter carry names that no longer describe what they hold or do. SearchMails stores a provider type in a field named for a list view selection index. The accounts context-menu click handler has a leftover, cryptic name. Rename them so readers aren't misled.

Today this file creates a SearchMails form and assigns ProviderType to fmrm.iListViewSelectedIndex. The SearchMails constructor stores providerType in that same field, so the name is simply wrong: it never holds a list view index. Further down, each mailbox entry added to accountsMenu is wired to cms_MenuItemClick. That handler writes the picked mailbox text into column 1 of the row stored in accountsMenu.Tag, so calling it OnAccountsMenuItemClick says what it is for. I'm renaming rather than adding aliases, so there is only one name to follow.

These are pure renames with no change in behaviour. The field declaration and the constructor in SearchMails must change along with this assignment, and the handler's definition must be renamed wherever it lives. Other handler renames in the designer and elsewhere are part of the same cleanup. Any other reads of iListViewSelectedIndex still need a search. There is nothing new to test; the build passing, plus the menu still filling the grid cell and the provider type reaching SearchMails, is enough.